The in-game options dialog has a Save button but no way to load a save mid-game. Players have to leave the session to get back to an earlier save. The options dialog should offer loading alongside saving, opening the in-game load/save screen.

The options view wires SaveButton, ShopButton, HelpButton and ErrorsButton in OnInitialize through UIEventListener. OnSaveClicked saves via SaveLoadManager, switches CurrentScreen back to its previous mode and closes the dialog. Nothing here opens the existing "IngameLoadSaveView". From the player's side that view can't be reached at all, and the load test has to call ShowDialogView on the DisplayManager directly. I'll add a LoadButton field and an OnLoadClicked handler that calls GameManager.DisplayManager.ShowDialogView("IngameLoadSaveView", null), using the same registration pattern as the other buttons. The button also has to be assigned in the dialog's prefab, probably, or UIEventListener.Get will fail on a null object.

Unlike save, I won't close the options dialog or switch the screen mode. The load view has its own Back button, and the test clicks LoadButton a second time after Back without reopening options, so the options view has to still be there. The test should go Options → Load → Back and check the player is unchanged, then Load → LoadGame and check the restored position.